Revisiting the Support tab in Settings makes each support button open its link several times: once for every visit to that screen in the session. A tap should open a link exactly once, no matter how often the player returns there. The menu's UI sound collection and volume behaviour also want test coverage.

In OptionsMenu, the loop over the seven support buttons adds an onClick listener that calls SupportSelectBtn(index). That init code runs on every visit to the support screen, and nothing clears the earlier handlers. So the Nth visit leaves N handlers on each button, and one tap fires OpenURL N times. The simplest fix is to call RemoveAllListeners on each button's onClick just before AddListener. Another option is a one-time guard flag, but that means more state to track. Clearing listeners keeps the setup idempotent. It would leave any listener wired in the inspector in place, though, since RemoveAllListeners clears only listeners added from script.

In MenuTests, the existing navigation test already visits Settings and returns to the main menu. I'll extend it with a second trip: click Settings, then Tabs/Support, then SupportOptions/MoreGames, and assert that "OpenURL" appears exactly once in the output, so Split gives length 2. I'll also add a separate test that starts the menu and checks UISoundManager.AS holds two sources. It should also check that volumeControl(0) and volumeControl(1) set engineVol to 0.05 and 0.3.